The helper that pumps the message loop until a condition holds, or gives up after ten seconds, lives on the dialog answerer, so a UI test can only wait if it creates one. Tests for windows with no dialogs to answer need that wait too.

Today WaitFor is an instance method on DialogAnswerer, yet it never touches the answerer's state. It only calls Application.DoEvents and sleeps until done() holds or the ten-second deadline passes. The history tests call it as Answerer.WaitFor after clicking Download or Redownload. I want start and exit tests next, for example checking that a countdown window disposes itself. Those tests have no dialog to answer, so creating an answerer only to reach WaitFor would be misleading. I am moving the function unchanged into the shared Ui module, next to StartMainForm and the other helpers. I am not copying it into each test class.

After the move, every caller has to switch to Ui.WaitFor. In this file that means the download helper and the redownload test, and other test files probably use it too and still need a look. The behaviour stays the same: the same deadline, the same 10 ms sleep, and the final done() result is returned. These tests should pass exactly as they do now.